The paint routine for this HMI control copies the client rectangle into a separate local `r` and draws the border from that copy, even though the original `rc` is never changed. This duplicate adds noise for anyone reading or maintaining the drawing code. The border should be drawn directly from the source rectangle, with exactly the same output on screen.

Right now the paint code fills the background with `BackColor` into `rc`, assigns `r = rc`, and then uses `r` for all four border strips. Within the try block `rc` is never modified after that assignment. `Rectangle` is a value type, so `r` is just an identical copy that adds nothing. I'll drop the `r` declaration and assignment and use `rc.Left`, `rc.Top`, `rc.Width`, `rc.Height`, `rc.Bottom` and `rc.Right` in the same expressions. That keeps the geometry unchanged. The top and left strips are painted in `m_BorderColor`. The bottom and right strips go after the Fixed3D brush swap, so their colour still depends on `m_BorderStyle`. The right strip still starts at `rc.Top + m_BorderSize` so it doesn't overdraw the top edge.

Nothing outside this method should need to change, since `r` is local. I'd still check that `rc` isn't referenced after the block in a way that assumed it differed from `r`. The brush disposal flow stays as it is. A useful test would render the control with BorderStyle None, FixedSingle and Fixed3D and compare the pixels at the edges and corners against the current output. The images should match exactly for each style and for several `m_BorderSize` values.